Several test classes for ConnectConfig and ConnectMonitor each copy libwin32stub.so beside the shadow-copied exe themselves, using hard-coded Debug paths. This is duplicated and fragile. The fixtures should set up only what they test, and the stub should reach the tests without per-fixture copying.

Today ConfigFormDialogsTests' constructor checks whether libwin32stub.so sits beside ConfigForm's assembly location. If it doesn't, it copies it from a path built off the source file through Here(), under 001_ConnectConfig/bin/Debug. ClientFolder's static constructor does the same from the CodeBase directory, and MonitorFormTests copies it from MonitorBin. Each copy exists because xunit's shadow copy separates the exe from the stub its dllmap names for shell32 or user32. The approach has problems. The paths assume a Debug build. The check-then-copy can probably collide when test classes run in parallel. The same workaround lives in three places.

I'll drop the copying from all three fixtures. In this file that also removes the Here() helper, which nothing else here uses. For this to work, something else has to make the stub resolvable from the shadow-copied location, probably the test project setup or turning shadow copying off. I still need to check that part. The test that pins this down is simply these dialog, wizard and monitor tests passing from a clean output folder, without reaching into another project's bin directory.